Many public methods of the entity–facet association class fail when called without a DataManager. They are documented to create their own manager and own the transaction in that case, but they fail before doing any work. The same fault is in the facet, assembly and group hierarchy classes. Every such method should work when no manager is passed: it should create and own one, write its usual "Entered the … API" trace when tracing is on, and carry on normally. Callers that pass their own manager should see no change. This matters because the one-off, self-contained call path is unusable today.

Each public method in this class (Associate, DisassociateFacets, DisassociateEnitites, both Disassociate overloads, ReadByParentID, ReadByFacetID, ReadByEntityID, ReadAssociationByType, Read) starts its try block the same way. It reads OMDataManager.TraceEnabled to decide whether to log the entry message, and only then checks whether OMDataManager is null and creates a new DataManager(TenantName), setting lbNeedToCommit. So when a caller passes no manager, the very first statement dereferences null. The method never reaches the code that would create the manager. The call fails at once with a null reference, which the method's exception handling then has to deal with, instead of doing the work it was asked for.

The cause is only the order of the statements. The comment in Associate states the intent: whoever creates the DataManager owns the transaction, and lbNeedToCommit also decides whether the finally block closes the provider. Both depend on creation happening before any use of the manager, and the trace check breaks that. The fix is to put the null check and creation first in every method and the trace block after it. Associate already has its creation block in the right place relative to the work, so there I only move the trace block below it.

I could instead guard the trace with a null check or a null-conditional read of TraceEnabled. That would skip the entry trace exactly on the internally owned path, where the manager is created a few lines later anyway. Tracing would then depend on whether the caller passed a manager, which is confusing. Reordering keeps one trace message per call in all cases, uses the tenant's own trace setting from the manager that will run the work, and needs no new state.

Edge cases: when a caller passes a manager, nothing changes. The block is skipped, lbNeedToCommit stays false, and the trace fires as before, so shared transactions still stay open. When the manager is created internally, lbNeedToCommit is now set before anything can throw. That means any later exception still reaches the finally block with the flag right and the provider gets closed. Before, the early null reference left the flag false. The trace message text, area name "EFASSOCIATION", and arguments stay as they are; I am only moving the blocks.

The same pattern appears elsewhere. The Facet class's Create, Update and Delete trace before the `(object)OMDataManager == null` check. The Assembly class's association and disassociation methods trace before creating the manager and setting DataManagerFlag. GroupHierarchy's AddMembership and RemoveMembership trace before creating the manager and setting blDataProvider. All of them need the same reordering, each keeping its own flag name (internalTransaction and InternalCall, DataManagerFlag, blDataProvider). Other classes in the object manager probably share this template, so I should search for every TraceEnabled read that comes before the null check.

A test should call each affected public method with a null manager, with tracing both on and off. Each call should finish without a null reference error and return its normal result or error code. The test should also check that a manager passed in by the caller is not committed or closed by the callee. If the trace output can be captured, it should confirm that exactly one "Entered the … API" line is written per call on both paths.